The PW destination's responses can come back as malformed XML. When a fault message, the method name or the path of the written file contains characters such as &, < or a quote (for example a folder named "R&D"), they are copied into the response as they are, and the caller cannot parse what it gets back. Separately, a request that marks its part data, special tokens, file name or format name as encoded is only decoded when the flag matches the expected encoding name exactly; a different letter case leaves the value undecoded. Both should just work.

The handler builds its XML responses by plain string concatenation into a StringBuilder. In the fault response, the value of request.getMethod() goes straight into the Method element, and reponseString goes straight into FaultString. In the success response, the ReturnValue element is built from "File Creation", the parts writer's result, and request.getFullPath() joined with the directory separator and request.getFileName(). None of these is escaped. Fault strings often quote exception messages or user input, and folder and file names can legitimately contain ampersands or apostrophes, so a single & or < makes the whole response unreadable to the caller.

The fix I want is to pass those text values through System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities. It is already in the framework, it does exactly this replacement, and it avoids rebuilding the response with an XML writer, which would touch far more code than the problem justifies. FaultCode is left as it is, and so is the parts writer result. For the path I escape the combined full path, separator and file name as one string, which gives the same result as escaping each piece. Escape returns null for null input, and string concatenation treats null as empty, so a missing method or fault string still produces the same empty element as before, and a missing file name the same ReturnValue as before.

The second problem sits in the request parsing. For each of part data, special tokens, file name and format name, the code reads an "is encoded" attribute and decodes the XPath value with ISUtility.decode only when the attribute equals SoltaLioConstants.ENCODING_TYPE under String.Equals, which is ordinal and case-sensitive. A caller that sends the encoding name in another letter case falls into the else branch and gets the still-encoded text used as a file name or as part data. I add StringComparison.InvariantCultureIgnoreCase to all four comparisons. The null checks in front stay the same, so a missing attribute still means "not encoded".

This matches what the rest of the work is doing: the isEscapeXml checks in the parts writer utilities and the EscapeXml parsing in the format reader are also moving to case-insensitive comparison, because FileFormatter writes "True" while the readers only accepted "true". Treating these flag values case-insensitively everywhere keeps the format editor and the request path consistent. The file-naming helper is changing too, so that names with several dots or no dot get a sensible counter suffix; that matters here because the file name reported in ReturnValue is the one that helper produces.

Edge cases I want covered are a path or file name containing & or an apostrophe, a fault message containing < or >, a null method or fault string, and encoded flags sent in mixed case for each of the four fields. A flag carrying any other value has to keep the current behaviour and leave the data undecoded.

Tests should drive handleRequest end to end, as the existing destination tests do: write into a temporary folder whose name contains an ampersand and check that the response parses as XML and that ReturnValue, once read back, holds the real path; trigger a fault whose message includes markup characters and check that FaultString parses and reads back to the original text; and send a base64-encoded file name with the flag in a different case and check that the file is created under the decoded name.